When a spin attack brings the chest's blood to zero, the chest does not die the way it does from a contact hit. It plays no death animation and drops no coins. Later spins can keep hitting it and logging damage. A spin kill should end the chest once, with the coin effect and a win.

Right now `OnTriggerEnter` on a "gun" trigger only checks the collider name. It applies the player's attack, shows the floating number and calls `OnChangeBaoXiangBlood`. It never checks whether blood reached zero. So a chest emptied by a spin keeps its Animator off and never enables `obj_effect_jinbi`. Nothing stops further spins either, so a second `OnXuanZhuan` logs "开始旋转伤害" again and drives blood negative.

I'll mirror the contact-hit path. I'll gate the trigger on `IsGameUIManager` as contact hits are. On blood <= 0 I'll clamp blood to 0, clear the flag, enable the Animator, and after a 1.5-second `DOVirtual.DelayedCall` play the coin particles. Clearing the flag here also blocks any later spin. `GameFirePanel` can be reached repeatedly, so its chest-win branch needs a guard so it schedules the results only once. A test should check that after a spin kill blood is 0 and the Animator is on, that a second spin doesn't log, that the coins appear, and that GameOverPanel shows.